In the IPC server dispatch code, several local variables have names that are cryptic or misleading. Examples are a one-letter `r` for the telemetry settings request, `requestId` holding a route header, and `eventSink` holding a data sink. Rename them so the code reads clearly, with no change in behavior.

In the ApplyTelemetrySettings case, the deserialized ApplyTelemetrySettingsRequest is bound to `r`. Its twelve fields are then passed one by one to `_dataTerminal.ApplyTelemetrySettings`, and in that long argument list the single letter makes it hard to see what each value comes from. I'll rename it to `request` in both places it is used. The argument order and the Success assignment stay exactly as they are, because this is purely a readability cleanup.

The same kind of naming problem shows up elsewhere in the server. Two listeners store the result of DeserializeWithLengthPrefix<RpcRoute> in `requestId`, even though the value is a whole route. In EndReceive, the result of RemoveDataSink is called `eventSink`. One dispatcher copies `route.OperationId` into a local variable only to switch on it. I'll rename these to `route` and `dataSink`, and switch directly on `route.OperationId`. Nothing changes at runtime, so existing dispatch and telemetry tests should keep passing. The main check is that every reference is updated and the project still compiles.